The chessboard grab placer carries public state that nothing seems to use: a pushing flag and the last touched board coordinates, which clutter the inspector and suggest behaviour that doesn't exist. Its arrow helpers also quietly do nothing when no arrow shooter is assigned, so a misconfigured object goes unnoticed. I want the component reduced to what it actually does, with a missing arrow reported at once.

Right now `SetToPushing` sets `isPushing` and hides the arrow, and `TouchBoardPositionChanged` only stores `touchX` and `touchY`. Nothing inside this class reads those three fields. Other scripts probably don't read them either, but I still need to search the project before I delete them. Separately, `SetupArrowShooters`, `SetArrowShootersActive` and `SetArrowShootersFacing` each wrap their work in `if (arrowShooter)`. If the reference is missing, the arrow is simply never reparented, shown or rotated, and no error appears.

My plan is to delete the three fields and drop the guards. An unassigned `arrowShooter` will then throw where it is used, rather than silently skipping. I'm keeping `TouchBoardPositionChanged` as an empty method instead of deleting it, because callers probably still invoke it and this keeps their signatures intact. `SetToPushing` keeps hiding the arrow. The facing angles table stays the same. Any prefab or scene that saved values for the removed fields will just drop that serialized data, which is harmless. A test should check three things: `SetToPushing` deactivates the arrow, each `BoardDirection` maps to its yaw, and `SetupArrowShooters` parents the arrow under `grabBoxesParent` with its local offset kept.